The configuration menu already lets an administrator choose which stores and which detail classes each user type may use. It has no matching screens for base (request) types, goods categories, invoice types or receipt/delivery types. Today those permissions cannot be managed from the application and have to be edited in the database by hand. The menu should gain four screens, one for each of these, that work like the existing ones. Each screen should list user types per system, let an administrator tick or untick an item, save the choice, and confirm that the save succeeded.

The main form's menu table has Config entries for store permissions and detail-class permissions by user type. Each entry names a form and passes a query over a view as its back-call. Nothing like that exists for base types, goods categories, invoice types, or receipt/delivery types. I plan to add four menu rows of the same shape. Each points at a new Config form and a matching view: I_vwUserTypeBaseTypeAllow, I_vwUserTypeGoodCategoryAllow, I_vwUserTypeFactTypeAllow and I_vwUserTypeRecDlvTypeAllow. The receipt/delivery row takes its query as backCall(...) instead of the InvAcc.Dsc_Srch.BackCallQuery setting. I still need to check that the host form reads that form of argument. Reusing the existing pattern keeps the screens uniform, and it means the new forms can probably be modelled on frmUserTypeDetailClassAllow.

The grids do not all have the same shape. The receipt/delivery screen has an extra RDType column, so its item code sits in column 5 and its allow flag in column 7. The other three screens use columns 4 and 6. The flag columns also differ by table: I_UserTypeBaseTypeAllow and I_UserTypeGoodCategoryAllow use AllowFlag, while I_UserTypeFactTypeAllow and I_UserTypeRecDlvTypeAllow use Allow.

The first save of a tick has to insert a row, and a later untick has to update that row rather than add a second one. A test database may lack a suitable base type or invoice type. For that reason the test inserts BaseType 1891 and FactType 91 only if they do not already exist. It also assumes goods category 1 and receipt/delivery type 101 (with RDType 1) are present.

The test covers all four screens in one table-driven loop. It logs in, then for each screen finds the single grid row where columns 1 and 2 both read "1" and the item column holds the target code. It asserts that column 3 of that row reads "مدير سيستم". It types True and saves, then types False and saves. After each save it expects exactly the message "ثبت با موفقيت انجام شد". It then reads the flag back from the table, filtered to SysCode 1 and UserTypeCode 1. Doing True before False pins down both the insert path and the update path.